Footage exports in direct-write mode produce corrupt raw H.264 files. When a frame is smaller than an earlier one, the bytes written for that frame include leftover data from the previous, larger frame, so the stream breaks. Separately, when a frame is resized to 16:9 or 4:3 before overlaying the camera name and timestamp, the overlay is not drawn onto the resized image that gets used. Exported raw streams should contain exactly each frame's bytes, and resized frames should carry a correct overlay.

In direct-write mode, frameBuffer is only reallocated when it is null or shorter than dataSize. A comment says this on purpose: the buffer keeps its larger size from earlier frames. That breaks once the whole array is handed on and written out. I expect processPerform appends the full frameBuffer to the raw .H264 file, though I should confirm that. If so, every frame after a larger one carries trailing bytes from older frames, and the elementary stream is corrupted. The simplest correct rule is to reallocate whenever the length differs from bmpLen. That costs an allocation each time the frame size changes. The alternative is to pass an explicit length through to the writer. That is cleaner, but it changes the processPerform path, which I would rather leave alone. The comment needs rewording to match.

In the two resize branches, 16:9 and 4:3, a new resizedBmp is built from bmp[gIndex]. drawImgInfo is then called with g[gIndex] and rect[gIndex], which is the Graphics and rectangle of the original bitmap, not the resized one. Any drawing goes to the wrong surface and uses the wrong bounds. I will create a Graphics from resizedBmp inside a using block and pass a rectangle of 0, 0, resizeW, resizeH. Disposing that Graphics before resizedBmp.Dispose() keeps the order safe.

Tests should check two things. After a large frame followed by a smaller one in direct-write mode, the written byte count must equal the sum of the dataSize values. A resized 16:9 or 4:3 frame must show its overlay inside the resized bounds.